The apartment tests check where Dexter ends up but not how he gets there, and they leave two behaviours uncovered. After walking off the raised spot, Dexter's fall should go steadily down, never bouncing back up along the way. A timed alert shown while the apartment is open should appear on screen without the exit button showing. It should then disappear once its time runs out. And a Dexter voice line should still play in the apartment when no music is playing. We want tests that hold all three.

Right now the descent check presses W for 0.3 and waits 3. Then it asserts that Dexter is Idle with y between -0.1 and 0.1. That only samples the end state, so a fall that overshoots, pops back up or jitters through the floor before settling would still pass. I want to replace the single wait with a loop of 180 single frames. In each frame y may not rise more than 0.01 above the lowest value seen so far. The small tolerance allows for physics noise without hiding a real bounce. The final Idle and position asserts stay as they are.

For alerts, the case update test already closes the panel with btn_exit_sm and confirms the camera can move. Right after that I'll call GameAlerts.ShowAlert with a one-second duration and step one frame. The quoted text should show and the exit button should not, so the alert is not mistaken for the update panel. After waiting 1, the text should be gone. Whether "wait 1" reaches the expiry exactly at the boundary still needs a look if it turns out flaky.

The voice line test starts Play with false, which probably means no music. It waits a second, then plays "Every minute that passes" on SoundLayer.DexterImportant through SoundManager. After two frames, ApartmentPlay.Sound should find a source for that clip. This pins down that the important voice layer doesn't need a music track present in order to play.